A waypoint-following flow never stops turning. Its turn check compares a rotation against a position, so the angle is almost never under one degree. It also keeps snapping to and re-arriving at its last waypoint after it has stopped. Turning should end once the flow faces its target. A flow at rest on its final waypoint should stay put.

At present, while `turn` is set, the script calls LookAt on `move[step].targetPos`. It then checks `Vector3.Angle(myTransform.eulerAngles, move[step].targetPos) < 1`. That treats Euler angles as a direction and a world position as another direction, so the result is meaningless and `turn` probably stays true. The right comparison is between `myTransform.forward` and the vector from the current position to the target. That is cheap and matches what LookAt just did. The arrival test fires whenever the distance is under 1. So when the flow sits stopped on the last waypoint, every frame it snaps and "arrives" again.

I gate arrival on `moveDirection` being non-zero, since that is what marks a moving flow. I also note this in the comment. One edge case needs a check: a waypoint placed exactly at the current position leaves LookAt and the direction undefined. A test should confirm that `turn` clears after LookAt and that a stopped flow does not re-run arrival.